Sorting lists by a property with OrdenarListas, and the similar search routine next to it, breaks on mixed data. Whether a column counts as numeric depends only on the last item, so a text value earlier in the list can still send the list down the numeric sort path. Any null value throws. These lists should sort as text unless every value is numeric, and nulls should be tolerated. Separately, the offline menu built from a user's permissions lists only the submenus of the last menu in each module, so other entries vanish. Each module should show the children of all its menus.

In both sorting routines, `esNumerico` starts as false. Inside the loop over items and properties, it is reassigned from `Decimal.TryParse(property.GetValue(vItem).ToString(), ...)` each time the property name matches `pAtributoOrden`. So the flag reflects only the last item. A list like "10", "x", "9" comes out as numeric because "9" parses, and the numeric path then runs on a value that is not a number. A null property value fails even earlier, because `.ToString()` is called on null before `TryParse` ever runs. The text branches have the same weakness: their `OrderBy` and `OrderByDescending` key selectors call `GetValue(vItem, null).ToString()` directly.

The fix for the flag is to make it a conjunction. It starts as true and becomes `esNumerico && TryParse(...)`, so one non-numeric value makes the whole column text. I considered breaking out of the loop at the first failure. The loop also appears to upper-case the properties, going by its comment, so cutting it short would probably skip that work for the remaining items. Short-circuiting the `&&` gives the same result without changing the loop's shape. For nulls I use `?.ToString()`. `TryParse` on a null string returns false, so a null value makes the column text instead of throwing. In the text sort keys, `?.ToString()` makes null a key. The default string comparer orders null before any other string, so nulls come first when ascending. Both routines, the one around line 100 and the one that also uses `itemToFind`, share this pattern and get the same treatment.

One edge case is an empty list, or a list where no property matches. The flag now starts true, so it stays true and the numeric branch is taken. With nothing to compare, that seems harmless, but I want to check that the numeric branch does not assume at least one parsed value. Another is a column that really is all numbers. It must still sort numerically, so that "100", "9", "10" ends up 9, 10, 100 and not in string order.

The menu problem is in `GetMenuUsuarioOffline`. For each menu whose `IdModulo` matches the module, `vLimpioModulo.Menu` is replaced with that menu's children, so each match overwrites the one before it. I am changing it to `AddRange` into `listaMenus` and then assign that list to `vLimpioModulo.Menu`. I need to confirm where `listaMenus` is declared. It has to be a fresh list for each module, or children will leak from one module into the next. The inner loop that fills `Menu1` then runs over the growing list on every match. That repeats work, but the result is the same.

Other files change alongside this: date export, nullable handling in `ConvertValue`, the Excel reader skipping empty rows, and anonymous identity. None of them touch these routines, so they do not affect this reasoning.

Tests should pin down several cases. Sorting `BaseDTO` values on `Value` in ascending order should give "10", "9", "X" from "10", "x", "9". That covers both the text path and the upper-casing. From "9", "10", null it should give null, "10", "9". From "100", "9", "10" it should give "9", "10", "100". For menus, build a user with one module, two top-level menus in that module and one child under each. `GetMenuUsuarioOffline` should then return both children, ids 3 and 4.